Several lookup methods in this business class swallow every error. A FaultException is caught, and only its message is read into a local. Any other exception is caught, its message is looked up, and nothing else happens. The caller then gets an empty list, which looks the same as "no results". Callers cannot tell a real failure from a genuinely empty lookup. These methods should report failures to the caller as faults. A fault that is already a FaultException should keep its original message. Any other failure should surface with a sensible message, even when no specific one is found.

Four methods here share one shape. Each declares `List<int> result = new List<int>()`, does its work in a try, and has two catch blocks. The first catches FaultException and copies `faultException.Message` into an unused `text`. The second catches Exception, derives an `exceptionMessage`, and in one branch creates a ResourceManager and reads a resource into an unused local. Neither catch rethrows, so control falls through to `return result` and the caller gets the empty list. The comment above the first method states this intent outright: after any failure, fault or not, the caller gets an empty list rather than a fault. That is the behaviour I'm reversing.

The cause is plain: both handlers end without throwing. In the FaultException handler I add a bare `throw;`. That keeps the original fault, message and stack intact. Wrapping it again would only risk changing the message the caller sees. In the general handler I throw a new FaultException built from `exceptionMessage`. If that message is null or empty, I fall back to `Business.Resources.Messages.GetUserId`, so the fault never carries a blank text. I reuse the resource the surrounding code already draws on instead of inventing a new string. I also leave the existing message-derivation logic and its ResourceManager lookup as they are. Reworking that logic is a separate cleanup, and the dead locals are harmless.

Some things stay the same. `result` is still initialised empty and returned on success, so a normal empty lookup still returns an empty list. The comment on the first method must change, since it now describes the opposite of what the code does. I'll reword it to say that failures are raised to the caller as faults. Callers that relied on getting an empty list back probably need a look. They now need to handle FaultException, and I should check each call site of these four methods.

Tests should pin down four cases. If a FaultException is raised inside the try, the same exception and message reach the caller. If any other exception is raised with a resolvable message, that message becomes the fault's message. If the resolved message is null or empty, the fault carries the GetUserId resource text. A successful call with no matches still returns an empty list and does not throw.